Asking a travel document whether its check digits are wrong can throw an exception instead of giving an answer. ValidateCheckDigit never returns false: a mismatch or an unsupported character makes it throw ParseException. So ChecksumInvalid throws in exactly the case it exists to report. Callers should get true whenever a check fails, not have to catch an exception.

Right now the base ChecksumInvalid getter calls ValidateCheckDigit on the ID number, birthdate and expiration, and returns true on a false result. According to its own summary, ValidateCheckDigit never returns false. It throws ParseException on a mismatch or an unsupported character, so every failed check escapes the property as an exception. I could make ValidateCheckDigit return false. But its throwing behaviour is documented and probably relied on elsewhere, so I would rather keep it. Instead I'll wrap the body of ChecksumInvalid in a try/catch that turns ParseException into true, and update the summary to say that ChecksumInvalid reads the exception as a failed check.

The derived document types override ChecksumInvalid. They call base.ChecksumInvalid and then their own personal-number, optional-data or composite checks through ValidateCheckDigit. Those overrides need the same wrapping, or a composite mismatch would still throw. One of them checks optional2Record1 against optional2Check1, which is never assigned during parsing. I leave that as it is here. Tests should confirm that a document with a wrong ID, date or composite digit, or with an unsupported character in a checked field, reports ChecksumInvalid as true without throwing.